Tower special abilities, enemies, the tower manager, the upgrade menu and the path builder all spawn prefabs with explicit casts, either `(GameObject)` or `as GameObject`, even though the call already returns the prefab's own type. Some damage values also carry `(float)` casts that do nothing. The IDE flags all of these as redundant. They clutter lines that are already long and make it harder to see where a conversion actually matters. I want these redundant casts cleaned out across the gameplay scripts. Gameplay must stay exactly the same: the same objects spawn in the same places and deal the same damage.

In `SpecialAbility`, every place that spawns something casts the result of `Object.Instantiate` to `GameObject`. That covers the critical-hit icon, the caltrops sprite, the smoke cloud, the area collider and area graphics, the oil splash, the net and the barrage arrow. The damage calls for caltrops, smoke and oil also pass their value through `(float)` before handing it to `dealDamage`. The barrage damage in the 'B'-style case starts with `(float)tower.damage`. None of these casts changes anything. The generic overload of `Instantiate` already returns the argument's type, and the arithmetic and parameter types already settle on float.

The cause is probably that these scripts were written when `Instantiate` returned a plain `Object`. Back then the cast was required, and it has simply stayed. The `(float)` casts look like the same kind of habit. For the barrage formula, the second factor is `1f + ...`, so the product is float whether `tower.damage` is an int or a float. The `+ heroDamageBonus` term does not change that. For `damageCaltrops`, `smokeDamage` and `oilDamage`, `dealDamage` takes a float there. An int argument would convert implicitly, and a float argument is already right. Either way the value that reaches the enemy is identical.

I'm only dropping the casts. I'm not switching to `as`, and I'm not swapping in a different load API. I'm also leaving the `(GameObject)Resources.Load(...)` casts alone. That call is non-generic and returns `Object`, so those casts are still needed. Replacing them with `Resources.Load<GameObject>` would be a separate change. The same reasoning covers the other files. `BaseEnemy` loses `as SapperEnemy` on `AddComponent<SapperEnemy>()` and the `(GameObject)` wrappers around the blood splash spawns. `SapperEnemy`, `AStarManager` and `UpgradeTowerMenu` lose their `(GameObject)` casts on `Instantiate`. `TowerManager` drops the trailing `as GameObject` on its tower and halo spawns, but keeps `as GameObject` on `Resources.Load`, because there the conversion is real.

The main risk is the field types. Removing a cast from `Instantiate` is only a no-op when the prefab reference passed in is declared as `GameObject`. If `criticalGraphics`, `oilSprite`, `netObject`, `arrow`, `bloodSplash`, `explosion`, `dirtPathForSappers`, `cancelConfirm` or `pathVisObj` were declared as `Object` or as a component type, the inferred return type would change. The assignment would then fail to compile, or `.transform` and `GetComponent` calls would bind differently. I still need to check those declarations. The ones filled from `(GameObject)Resources.Load` locals, such as `caltropsSprite`, `smokeGraphics`, `AreaCollider`, `AreaGraphics` and `baseBuilder`, are clearly `GameObject` already.

One behavioural difference is worth noting. Under the old code, a wrongly typed object would have thrown at the `(GameObject)` cast, while `as GameObject` would have yielded null. With the generic overload, the type is fixed at compile time, so neither runtime path exists any more. That is fine, because the compiler now checks it. Nothing else in the logic changes. Parenting, `localPosition`, `Destroy` timers, z offsets, and the kill and experience bookkeeping all stay exactly as they are.

For verification, a clean compile with no new warnings is most of the check. Beyond that, a test should pin down that each special ability still spawns its visual and deals the same damage per tick. That means caltrops and smoke once per second per enemy, oil once per splash, and barrage damage matching the modifier formula; the comment's example of 10 × 1.3 + 5 = 18 is a good fixed case. It should also confirm that sappers still get their component, that blood splashes still appear on damage, and that tower sprites and halos are still created and parented when a tower is built or redrawn.